When the round moves from one moon to another, the outdoor atmosphere should switch the moment the new level finishes generating. Fog distance must match the new moon straight away, and particles from the previous moon, such as fireflies, must not carry over.

The existing test checks that fireflies vanish after switching to "41 Experimentation" and that desert dust appears after a further run. It never checks the fog in the window between `FinishGeneratingNewLevelClientRpc` and the next `Run`. The fog's `meanFreePath` is probably only recalculated on a later update, so the old moon's fog could linger for a frame. The firefly check is also weak. Nothing confirms fireflies were showing before the switch, so the later zero passes trivially.

I will make the level-generated handler apply the outdoor fog for the new level right away, rather than adding a delay or extra frames to the test. In the test, I drop the explicit second argument to `Run` so it uses its default. The test should then pin down three things: 18 fireflies are shown before the switch, `meanFreePath` is 40 immediately after the RPC, and the existing checks for dust and fireflies after the following run still hold.